Many parameter classes carry using directives that nothing in the file uses, often pointing at parameter-set namespaces such as AdvancedTimeBased. This clutters the code and creates misleading dependencies between namespaces. The aim is to drop dead imports without changing behaviour.

StartPotentialParameter, a GarteniaFloatParameter in the Method namespace, imports Method.E.Start and several ParameterSets.AdvancedTimeBased namespaces (AdvancedTimeBased itself, Batch, Tendency, Tendency.OtherMethods). As far as I can tell, the class body refers to nothing from them. The same thing happens elsewhere: the CycliScan ordinal parameters import Entities.Instructions.Parameters without using it. In the booster parameter, one check tests for GarteniaMethod and the other for Method, and Method clashes with the namespace name. Once the ParameterSets.Methods import is gone, I will write Instructions.InstructionSets.Methods.Method in full in both checks so they match the type it already imports.

I prefer removing the directives over adding global usings, because the aim is clear, honest dependencies. This is probably unsafe only where an extension method or an attribute is resolved through one of these namespaces, so I still need to build and check for new errors. One file gains an import for IntParameters.Analysis, which suggests some types were reached indirectly. No behaviour test is needed. A clean build with the existing tests passing is the check.